The connection design engine no longer builds against the current shared LormeNix libraries. The name ConnectionType is now ambiguous in the engine sources. An element's EntityTypeMemberCode no longer goes straight into a list of EntityTypeMember values. The North American fallback for design tolerances is written against an old region name. Other code also wants to call GetDesignRegion and GetForceTolerance directly on a HangerDesignOptions instance. The engine should compile again and keep the same behaviour. When options are missing, tolerances should still fall back to the North American hanger database. This matters because nothing downstream can ship until the engine builds.

This file holds the static helpers for hanger design: region lookup, tolerance lookup and matching of allowed entity type members. Right now several spots do not line up with the types the shared libraries expose. The tolerance getters for big distance, distance, force, angle and DOL each handle the no-options case the same way. They ask HangerDataCache.GetCountryMatchingSQLDatabase for the LormeNixRegion.US_Region database and read the matching field from the XML design tolerances. The region enum now appears to call the North American region NA. So all five fallbacks need to point at LormeNixRegion.NA, which means the same fallback database under its current name.

In the member matching loop, each constructElement.EntityTypeMemberCode is added to matchingAllowedEntityTypeMembers, and the first entry later becomes the result. The code property no longer seems to be typed as EntityTypeMember. I will cast it explicitly at the point where it is added rather than change the list's element type, because the method's return value is an EntityTypeMember and callers rely on that. The risk is that a cast does no checking. If the code's underlying values do not match EntityTypeMember's numbering, the cast quietly yields a wrong or undefined member. I still need to confirm that the two sets share values.

ConnectionType clashes with a type of the same name that now arrives through another namespace in scope. Fully qualifying every use would be noisy. Dropping a using would break other lookups. A file-level alias that points ConnectionType at LormeNix.ConnectionDesign.Objects.ConnectionType settles the ambiguity and leaves the rest of the code alone. The same clash hits other engine files, so each of them gets the same alias. One file instead needs an alias that maps HangerDesignApplicationType onto LormeNix.ConnectionDesign.Objects.HangerApplicationType.

GetDesignRegion and GetForceTolerance become extension methods on HangerDesignOptions, so callers can write options.GetDesignRegion(). Existing static calls still compile. The containing class has to be a static, non-nested, non-generic class for this to work, and I need to check that before relying on it. The null check on options stays as it is. Calling the extension on a null reference still reaches the fallback path rather than throwing, which keeps behaviour the same for callers that pass null today.

Other files have to move in step. Calls to GetFixingConnectorLocation, GetMaterialTimberGroupInfo, IntersectLineLseg, iIntersectLine2 and GetHangerXmlIDAndFixingXmlIDListFromIMaterial switch their arguments from ref to out. Calls to SuiteApiHelper's GetMaterialManufacturer and GetExtraHangerData switch from out to ref. A comparison against WebFillerStiffener.NA becomes WebFillerStiffener.None. I should look for any remaining mention of US_Region, and for other places that pass EntityTypeMemberCode where an EntityTypeMember is expected.

Tests should pin down three things. With null options, each tolerance getter returns the value from the NA database's design tolerances. With a construct whose elements carry codes, the matching method returns the EntityTypeMember that corresponds to the first element's code. Calling GetDesignRegion and GetForceTolerance with extension syntax gives the same results as the static form, for both populated and null options.